SessionStore is hard to read because several names and comments say something other than what the code holds. The challenge-pruning loop names its key and value as if the key were a time. A variable called `cutoff` is really the current time. The doc comments talk about "notes" where they mean share names, and about an "issue" where they mean an ask. Anyone reading or changing the approval and challenge code is likely to misread it. The wording should match the concepts the class actually deals in, and behaviour must not change at all.

The pruning loop in the challenge-issuing path deconstructs each entry of `_challenges` as `(issued, from)`. The key goes to `TryRemove` and the value is subtracted from `now` and compared to two minutes, so the key is the challenge and the value is when it was issued. The names `issued` and `from` suggest almost the opposite. I am renaming them to `challenge` and `issuedAt`, keeping the key-then-value order of the deconstruction so the logic stays the same. In `SweepPending`, `cutoff` holds `DateTime.UtcNow` and only serves to compute an age against `approval.RaisedUtc`. Calling it `now` matches how the pruning loop already names the same thing. `IsPending` uses a one-letter `a`, and `approval` reads better next to the loop variable of the same name in `SweepPending`.

I considered making `cutoff` a real cutoff, computed once as now minus the lifetime, and comparing `RaisedUtc` against it. That would change the shape of the comparisons, and the sweep has more than one window (undecided versus answered asks). That rewrite risks an off-by-one at the boundary for no gain. A pure rename keeps every `>` and `<=` exactly as it is, including the `<= PendingLifetime` check in `IsPending`.

The doc comments need the same treatment. `AvailableShares` returns a list of strings that travel with the approval prompt, so "share names" is accurate and "notes" is not. `AutoApproved` is raised with a `PendingApproval`, which the rest of the class calls an ask, not an issue. The share-back section header should say the peer sends its own shares. I am not touching event signatures or public member names, so callers are unaffected. The companion server file is getting matching tidying: shorter type references, a descriptive `certPassword`, and dropping the redundant `settings` alias so the `CodeSecret` delegate reads from `config` directly. I should check that no other code or docs still use the old wording for these members.

Nothing here should change behaviour, so the existing tests ought to pass untouched. A test worth having, if one is missing, issues a challenge, advances past two minutes, and confirms it no longer verifies while a fresh one still does. Another checks that `IsPending` is false for decided, abandoned, and expired approvals and true otherwise. The first would catch a swapped key and value in the renamed deconstruction.